The serial reader has three problems. First, its reading thread never ends and the port is never closed, so when the object goes away or play mode stops, the thread keeps running. Tests and the console program need workarounds to exit. Second, when only one tag carries its "A", the fix-up matches the bare tag's digits anywhere, including inside a value, so a frame like A505123 followed by 51456 gets corrupted. Third, other code can see `leitura` half-processed. I want the port closed and the thread finished on shutdown, values left intact, and only whole frames published.

Right now `connect` opens `sp` and starts a thread running `readSerial`, which loops on `while (true)`. Nothing in `Serial_Thread` ever closes the port, and the loop never checks it, so the loop only stops when the process dies. That is why the test marks `serialThread` as a background thread and the console program calls `Environment.Exit(0)`. The loop also writes every intermediate step into the shared `leitura`: first the raw `ReadTo(quebra)` result, then the ASCII round trip, then each replacement. A reader on the main thread can catch a string that still has the 0x1C or STX bytes in it, or one missing the ";A" separator.

For shutdown, I add an `OnDestroy` that closes `sp` if it exists, and I change the loop condition to `sp.IsOpen`. Unity calls `OnDestroy` both when the object is destroyed and when play mode stops, so both cases are handled in one place. Closing the port probably makes any blocking `ReadTo` throw on the reader thread. That exception should land in the existing catch, and then the loop check sees the port closed and returns. I still need to check that the catch swallows whatever exception `Close` causes, and doesn't just log it and rethrow. Once this works, the test no longer needs `IsBackground`, and the console program can stop play mode with `PlayerLoop.Clear()` instead of killing the process.

For the tag fix-up, the trouble is `leitura.Replace("51", ";A51")`, which hits every "51" in the frame. In "\u0002A505123\u001C51456" the value 505123 contains "51", so it would get split. A tag can only appear at the start of a field: at the start of the frame, or right after STX or 0x1C. That works only because the STX and 0x1C removal happens after the tag checks, so I keep that order. I use a regex with a lookbehind for `^` or those two characters, so only the bare tag is rewritten and the separator byte stays for the later removal. The `Contains` guards that decide whether to rewrite at all stay the same. To publish only whole frames, I do all the work in a local `quadro` and assign `leitura` once at the end. A single string reference assignment is atomic, so the main thread sees either the old frame or the new one.

The test should keep the existing frame check, which expects "A50123;A51456". It should then send the frame with 505123 and expect "A505123;A51456", waiting for `leitura` to change from the previous value. Finally, after `PlayerLoop.Clear()` it should assert that `sp.IsOpen` is false and that `serialThread.Join` returns true within a bounded time.